Under Mono, entering a new accounting scheme for incoming invoices by hand goes wrong. A user clicks the grid's empty new line, types the start of an account number, and picks the account from the look-up list. The typed key can be counted twice. The chosen account can land in the wrong line, because the grid has already moved on to the next empty line. After the pick, nothing has keyboard focus, so the next cell clicked takes no typing. Each account picked should go into the line being edited, and the next line should be typeable at once.

Today frmSema's DataGridView1_KeyPress handles every KeyPress the grid raises. On Mono, the key that starts an edit is passed to the editing TextBox, and then the grid raises its own KeyPress for the same key. The handler therefore sees that key twice. I will have it return early when the sender is DataGridView1 itself and the current cell is already in edit mode, since the TextBox has already counted the key. This is narrower than dropping the grid's KeyPress altogether, which would probably lose Escape and the other keys that arrive outside an edit.

DataGridKonto_RowHeaderMouseClick writes the chosen account into DataGridView1.CurrentRow. On Mono, clicking the look-up ends the edit of the new line and the grid moves on to the next new line. The account then goes into the empty placeholder. When CurrentRow.IsNewRow is true, I will move the current cell to column 0 of the row above before writing. An existing row is never the new row, so picks for it behave as before. After the look-up hides, nothing holds focus, so I will hand focus back to DataGridView1 and let the next clicked cell take keys.

The existing test, Sema_PretragaKontaUSvakomRedu, cannot catch any of this. It calls BeginEdit and invokes OnKeyPress by reflection on rows that NovaSema has already filled. That route skips Mono's real key and click path. I will give NovaSema an optional flag that stops right after Button8, before the two rows are added and saved. The default stays true, so other callers are unchanged.

The replacement test starts with no rows. For each of "133", "270" and "432", it clicks the new row's first cell through the window, types the digits with real key presses, and clicks the row header of the look-up line whose account is that prefix plus "0". It then asserts that column 0 reads 1330, 2700 and 4320 in order, followed by the empty new row. That pins down three things: typing is not doubled, each pick lands in its own line, and focus comes back between rounds. I should check that ClickCellWindow with column -1 really raises the row-header click.